When a XAML file uses a localization key with {lex:Loc ...} and that key has no text in the resources, the UI quietly shows the raw key name, and nothing catches it. I want the test suite to fail whenever the XAML uses a key that has no localized text.

The XAML reads its text through {lex:Loc Key} or {lex:Loc Key=Key}, and the lookup goes through the ResourceManager on Localized. If a key is missing, the build still succeeds and the screen shows the key itself, so a typo or a forgotten resource entry only turns up when someone looks at the window. I plan to add a test in AppTests that scans every .xaml file under the repository root, skipping bin and obj folders so generated copies are not counted. It pulls keys with a regex that accepts both forms, removes duplicates, and then asserts that no key returns null from Localized.ResourceManager.GetString.

To find the root I reuse ReportTests.RepositoryRoot rather than write a second folder walk. That means widening it from private to internal. Comparing the leftover keys against an empty array makes the failure message list exactly which keys are missing. Because an empty scan would pass trivially, for example if the path or the regex were wrong, I also assert that a known key, MenuEditLabel, was found.